Two problems show up in play. When a wide platform splits its lanes into two segments, the split point is taken as a fraction of the platform, so the tile layout changes with platform width instead of landing a fixed distance in. Separately, the character's IK goals are forced to full weight from the first frame, so any foot whose ground cast has not hit yet gets dragged toward the world origin. Splits should fall at a consistent world distance, and unreached goals should be left alone.

Right now OnAnimatorIK in IkControl002 sets position weight 1 on all four goals, and rotation weight 1 on both hands, every frame. The stored positions only change when a raycast hits, so before the first hit a goal still holds its default point and gets pulled there at full strength. In the test the hand casts hit straight away, but the forward foot casts hit nothing yet, and the current assertion expects weight 1 on every goal, which is exactly the behaviour that drags the feet to the origin. I'll keep a weight per goal that starts at 0 and becomes 1 the first time its cast hits, and use it for both position and rotation. I'm not fading it back down when a later cast misses; the goal keeps pulling to its last stored point, as it does today.

For platforms, InstantiatePlatForm takes randomWidth straight from the tile range and uses it as the first segment's local x scale, so the range is really a fraction of the platform. I'd rather the range mean world units and divide by width when it is applied, because the segments' local x is relative to the parent. The test scene's override of _WidthTileMinRange and _WidthTileMaxRange was written as fractions, so it has to go, leaving the component's own values in charge; I should check those values actually suit a split in world units.

In the tests I want the IK weights pinned as one for each hand and zero for each foot. For the width 7 platform, the first segments of both lanes, children 0 and 2, should end 6 to 7 units in, and each one plus its partner should come to a scale of 1, so a lane still covers the whole platform.